The custom toolbar sets its background and status bar colours with hard-coded numeric resource IDs, such as 2131099767 and 2131099738, instead of naming the colour resources. These numbers come from generated code. They can shift whenever the resource table is regenerated, for example when a colour is added or the order changes. The toolbar would then quietly show the wrong colour, or fail when the ID no longer resolves. The toolbar should always show the intended login, grey-light and primary colours no matter how resources are renumbered. A test should confirm that the login screen toolbar really uses the login colour.

Right now the toolbar's layout setup methods call Resources.GetColor(2131099767) for the container background. The back button and primary-colour back button click handlers pass 2131099738 to ContextCompat.GetColor for both the container and the window status bar, but only when deleteMode is false. SetBackgroundDeleteMode picks between 2131099719 and 2131099738 depending on its active flag. Nothing in the code says which colours these are. The meaning lives only in whatever the current generated resource table happens to assign.

That is the root cause. The integers are a snapshot of the build-time resource IDs. Any change to the colour resources can renumber them, and the compiler will not notice. From the surrounding intent I read the mapping as colorLogin, colorToolbarGrayLight and colorPrimary, but I should check each one against the current Resource.Color values before replacing anything. I could wrap the lookups in a helper, or resolve the colours by name at runtime with GetIdentifier. The generated Resource.Color constants are simpler, though. The compiler checks them, they always track the real IDs, and they keep each call site readable. I am leaving the call shapes alone: Resources.GetColor stays where it is, and so do the ContextCompat.GetColor wrappers in new Color(...). Only the ID arguments change, so behaviour is identical as long as my mapping is right.

On edge cases, the deleteMode guard in both click handlers stays as it is. The conditional in SetBackgroundDeleteMode has to keep the same polarity, with active giving primary and inactive giving grey-light. Other files may hard-code resource IDs in the same way and probably deserve a similar sweep. I am not assuming any exist, though. It is still worth a search.

For the test, the login flow test taps btnPhoneSelect and btnMailSelect. At that point it should assert that the toolbar view's background colour equals the colour that ResourceTable resolves by name for "colorLogin". Resolving by name keeps the test itself free of a hard-coded colour ID, so it checks the real meaning and not a number. The view lookup still uses a numeric ID, which is a small inconsistency I may want to revisit.